The running casino guard challenge controller has three lifecycle problems. First, when the raid alert is cancelled, for example because the controller stops, the cancellation escapes as an unhandled exception. Second, the in-slot controller can still be started after the slot has already been left, because the challenge model fetch completes late. Third, the linked cancellation source for the alert is never released when the controller tears down. Cancelling should be quiet, leaving the slot should stick, and teardown should leave nothing behind.

Right now the raid alert path creates `_alertCancellationTokenSource` linked to `StopToken` and awaits `CasinoGuardShowRaidAlertCommand.Execute` with its token. Nothing catches `OperationCanceledException` there. When the controller stops mid-alert, or the alert is cancelled through that source, the exception propagates out of the async method. I'll wrap the await and catch only `OperationCanceledException`, logging an info line. Cancellation is expected there, so it doesn't belong as an error, and other exceptions should still surface.

`UpdateChallengeAndStartSlotController` is `async void`. It awaits `GetChallengeModel(StopToken)` and then calls `StartSlotController` unconditionally. If `RemoveSlotController` runs while the fetch is in flight, the continuation still starts a slot controller that nothing will remove. `StopToken` doesn't cover this, because leaving the slot isn't the same as stopping. Cancelling the fetch would need its own token source per slot entry. A plain `_isInSlot` flag is simpler: set it true on entry, false in `RemoveSlotController`, and check it before starting. That still stores the fetched model, which is probably harmless. One edge case: a quick exit and re-entry sets the flag true again, so an older fetch could start the controller. That is acceptable, because by then we are in the slot anyway.

In the teardown method that already unsubscribes `CompleteChallenge` and disposes `_subscriptions`, I'll dispose `_alertCancellationTokenSource` with a null check, since it may never have been created. Tests should pin three things: cancelling an alert doesn't throw, removing the slot before the model fetch resolves means no slot controller starts, and teardown with or without an alert works cleanly.